Under Mono the control test suite hangs at random, so a run sometimes never finishes. Every test class that creates WinForms controls should run to completion reliably. Until then the suite cannot be trusted as a check on the control library.

When a test creates its first WinForms control, WinForms installs its WindowsFormsSynchronizationContext on the current thread, which here is xunit's test thread. From then on, xunit's async continuations are posted to that context. They wait for a message loop to pump them, but no test runs one, so under Mono the run sometimes stalls. Setting WindowsFormsSynchronizationContext.AutoInstall to False before any control is built stops the context from being installed. The setting is shared, so doing it once per process is enough.

It has to take effect before the first control in any test class. Putting it in one test class would depend on test order. A shared constructor on an abstract base class, here TestOken, runs before any derived class's constructor, whichever test comes first. So every test class, including the second class in a file such as OtherControlTests, CasTextBoxRuleTests, CisloTextBoxRuleTests and TreeViewExTests, must inherit from it. A test cannot easily prove a hang away, but I can check that no class that builds controls is left without the base class.